The code carries small bits of noise that compiler and analyzer warnings keep flagging. There are redundant ToString() calls on values that are already strings, locals that are assigned and never read, and leftover debug variables in the encryption routine. The wanted outcome is a quieter build and easier reading, with no change to what the code does at runtime.

JsonConvert.SerializeObject already returns a string, and Exception.Message is a string, so calling ToString() on them does nothing. I drop those calls in the login JSON building, the generic catch that fills message, and the AP_CallProcess error log. In the process launcher, pid is read from process.Id and never used, so it goes. In the JSON validity check, the parsed JToken lands in obj, which is never read. I keep the JToken.Parse call, because it is the call that throws JsonReaderException on bad input and the true/false result depends on that. I only discard the return value. Deleting the whole statement would break the validation.

In the AES encrypt routine, the BitConverter hex dumps, the key and IV copies, the IsLittleEndian check, and the unused Base64 string all look like debugging residue. Only the TransformFinalBlock result feeds encrypted. A regression check should confirm that encrypted output is byte-identical, that invalid JSON still returns false, and that process start and wait still behave the same.